The BracesClearTheRailCleatOfTheirOwnSide test builds its two rail cleats, CL1 and CL2, oriented inconsistently with the bolts fixed through them. The cleats should be set up like real rail cleats, so the brace-clearance check runs against realistic geometry.

In this test, CL1 and CL2 run along the negative Y direction at roughly 2796 height. Their last three values, probably an orientation vector, are 1 0 0. The bolts B1 and B2 that pass through them have the direction 0 0 1. If that vector sets which way the flat bar faces, the plate thickness lies along X while the bolts go through along Z. The bolts would then not pass through the plate's thickness, and the test would check brace clearance against a cleat standing on edge rather than lying flat.

I am changing the orientation of both cleats to 0 0 1 so the plate faces the bolt direction. I am leaving the positions, the sections FL 60x6 and FL 100x8, the bolts, and the settings as they are, so the test still pins down that each brace clears the cleat on its own side. The clearance code may depend on how the cleat is oriented, so I should confirm the expected output lines still hold. If they do not, I need to check which result is right, not just update the expected values.